The IncircuitScope MDI form no longer builds against the current DeviceCommunication library. In the variable grid's cell formatting and parsing handlers, the code compares the row's data type against enum members that no longer exist, such as DTYPE_BOOL and DTYPE_BINARY. It also pulls in namespaces like DataAccess, xAXmlParser, FrameWork and xFDataGridControl that this form no longer needs. Boolean variables should still display and accept false/true, and binary (logic) variables should still display and accept eight-digit bit strings, now using the data-type names the library defines.

In the variable grid, the cell formatting and parsing handlers read the row's data-type cell, cast it through sbyte and byte to DevComp.EDataTypes, and branch on it. Formatting turns a boolean value into "false" or "true" depending on whether it equals 0, and turns a binary value into an eight-character base-2 string padded with '0'. Parsing maps "0", "f" or "false" (lowercased) to 0 and anything else to 1, and parses a base-2 string into a byte. The comparisons use EDataTypes.DTYPE_BOOL and DTYPE_BINARY, but the enum now exposes BOOL, LOGIC, INT8, UINT8 and similar names. That matches what the other partial files of IncircuitScopeMDI are being moved to. So this file fails to compile, and the using directives for the old projects are probably stale as well.

The fix I'm choosing is a rename, not a change in behaviour. DTYPE_BOOL becomes BOOL, and DTYPE_BINARY becomes LOGIC, because the 8-bit range check elsewhere puts LOGIC with UINT8 and the channel-support check ties LOGIC to DoesSupportLOGIC. That fits a byte-wide bit pattern. I'm also declaring eType as DevComp.EDataTypes rather than the fully qualified DeviceCommunication.EDataTypes, so it matches the cast on the same line. I'm dropping the DataAccess, xAXmlParser, FrameWork and xFDataGridControl usings and keeping System.Linq, which bvals.Contains needs. Nothing else in this file should depend on those namespaces, but I'll confirm that by compiling rather than assume it. I'm not touching the sbyte-then-byte cast, because it depends on how the cell stores the type value.

A test should pin down that the byte values stored in the data-type column still map to the intended members after the rename. If the underlying numeric values of BOOL and LOGIC differ from the old members, existing grid rows would be misclassified. I'd also check round-trips: 0 formats as "false", 5 on a LOGIC row formats as "00000101", and "101" parses back to 5.